In the gamepad binding screen of the menus class, the value read from GetControl is held in a local called Gget. The name says nothing about what it holds: the code of the control the player pressed, or zero if nothing was pressed. The local should carry a name that states its meaning, so the binding logic reads clearly and is easy to maintain. Behaviour must not change.

In the binding branch, the code calls GetControl once per pass and keeps the result in Gget. If the back button is tapped or Escape is released, the binding is cancelled and menu_id goes back to 34. If the result is non-zero, Control_index selects which of the seven bindings receives it, from Control_steerL through Control_pause. Then the menu sound plays and the buttons are hidden. The comment above the call already explains that zero means no key and any other value is the binding. Only the variable name hides that meaning.

I am renaming the local to control_code and updating every use: the non-zero check and the seven assignments. The call, the order of the cancel check, and the zero test all stay exactly as they are, so nothing observable changes. The same cleanup is going into the menus partial class in the other file, where the scale helpers used y and z as names for an aspect value and a Vector3. Because the rename stays inside one method, no other code can refer to it. A regression check only needs to confirm three things: a cancel still leaves the bindings untouched, zero still binds nothing, and each index still writes to its own Control_ field.